The remoting proxy wrappers unwrap every proxy argument and setter value with a runtime cast to IImplementable before reading its Implementation, for example in the Pblock and Pdef setters, InsertItem_ImplMAXPB2ArrayParam and Equals(ICollection). A value that does not implement IImplementable only fails at runtime, with an InvalidCastException or, in the "as" form, a NullReferenceException. The casts also clutter code that is generated in large volume. The wrappers should read Implementation straight from the declared parameter type, so the compiler checks the contract. Behaviour for null and valid proxies must stay the same.

Today each wrapper setter, such as Pblock and Pdef, turns a non-null value into the native object with ((IImplementable)value).Implementation and casts the result to the target interface. InsertItem_ImplMAXPB2ArrayParam uses (arg_list as IImplementable).Implementation behind a null check. Equals(ICollection) casts other to IImplementable as well. So each unwrap depends on a runtime interface check, even though every value reaching these members is meant to be a proxy. If the check fails, the caller gets an InvalidCastException or, in the "as" form, a NullReferenceException with no clue about the real cause.

I plan to drop the intermediate IImplementable cast and read value.Implementation, arg_list.Implementation and other.Implementation directly. This only compiles if IIParamBlock2, IParamDef, IValue and ICollection themselves expose Implementation, probably by inheriting IImplementable. That needs to be in place or confirmed before this file builds. I am not adding an unwrap helper or keeping "as" with a fallback. That would still defer the failure to runtime, and the point is for the compiler to enforce the contract. The existing null guards and the outer casts to the target interface stay as they are, so a null value still passes through as null and the native setter receives the same object as before.

The same pattern recurs across the generated wrappers. The MSPlugin wrappers also cast Impl to IMSPlugin before reaching Locals, Flags_, Version, Ref and Pblocks. Those redundant casts should go in the same sweep, assuming Impl's declared type exposes those members. The MAXNode children-array wrapper needs the same treatment in Parent, ClassOfVf, SuperClassOfVf and the related calls. Since these files are generated, the generator template probably has to change too, or the next run will bring the casts back. That still needs a look.

A test should pin down four cases. Setting Pblock or Pdef to a proxy stores that proxy's Implementation on the native object. Setting either to null stores null. InsertItem with a null arg_list forwards null to Impl.InsertItem along with count. Equals(ICollection) returns false for null and compares the underlying implementations for two proxies over the same native object.